The contract enum that lists order fields for sorting and querying stops at the modification-time entry. The order query observer and the order/position tracking utility code work with many more fields: account and client id, order id and status, order type, prices, quantities, several timestamps, good type, transactions and a "none" value. The contract cannot express these fields today, so that code cannot use the shared type. The enum should cover every field those callers need, and existing members must keep their meaning and values.

Today the enum ends with SortByModificationTime, which the 024 WorkingOrderObserver uses. The code tied to the 128 OrderQueryObserver and OrdPosTrkUtil needs other fields, including AccountId, FilledQuantity, LatestFillTime, LimitPrice, RemainingQuantity, StopPrice and Transactions. It probably refers to them by these names. The same gap shows up in the sibling contract enums for update reason, sort direction, price reference, connection state and duration, and they are being filled in too, though the connection state members get explicit values. The adapter also now converts order type and duration through OrdPosTrkUtil.Convert before calling the native utilities, and it probably needs these members to compile.

I could map the new fields onto existing members or pass raw integers, but both hide meaning and break as soon as a new field appears. I will append each field as its own named member after the existing last one, with no explicit values. That way earlier members keep their ordinals, which matters if values are stored or cast to native integers. I keep the names as the callers expect them. QsignificantChangeTime reads oddly, and I will not rename it because it is unclear what depends on that spelling.

One edge case is the new None member. It sits in the middle of the appended block, so it is not the zero value. Any code that treats default(T) as "no field" needs a look. Tests should check that every pre-existing member keeps its numeric value, and that each new member is accepted by the conversion or query paths that use it. They should also check how None behaves in sorting.